The enums for stored answers, config restore outcomes and global shortcuts use inconsistent names. AnswerStored mixes NotRemembered, NOT_STORED, ASK_ME and Remembered_Ok, and the spellings are uneven (Cancelled). Each should have one consistent set of names so callers compare against the same states everywhere.

Right now the login flow compares the result of HandleLoginConfigurations against LoginConfigRestoreType.Cancelled. It checks refreshMessageAnswerStored against AnswerStored.ASK_ME to decide whether to show the offline-download question with a checkbox. Elsewhere the same "never answered" state is spelled NOT_STORED or NotRemembered, and the saved yes/no answers are Remembered_Ok and Remembered_NOk. Because one concept has several names, it is hard to tell whether these are truly the same state. I'm settling on NOT_SET, YES and NO for AnswerStored, Canceled for the restore type, and Ok for the shortcut. Then I update every reference to match.

This is a rename only, so behaviour should not change. One caveat: the values are persisted as ints through SaveSetting and LoadSettingInt. The underlying numeric values of the merged members must stay what they were, or previously stored answers will read back wrong. I still need to check the enum definition for that. A test should save YES and NO, load them back, and confirm that an unsaved key loads as NOT_SET.